Removing a handler from the engine events (SynchronizedChildren, SynchronizingChildren, SynchronizedReferences, SynchronizingReferences, Synchronizing, RefiningMode) throws a NullReferenceException if no handler was ever added, or once the sink helper list has gone back to null after the last helper was removed. Cleanup code that unsubscribes defensively, or unsubscribes twice, crashes for no good reason. Unsubscribing a handler that isn't attached should quietly do nothing, as the other RTE event providers now do. The engine events should behave the same way for every one of these events.

Each remove_ accessor on this events class takes the monitor on `this`, then reads `this.m_aEventSinkHelpers.Count` right away. That list is only created by an add, and in the related providers it is set back to null after the last helper is removed. So the null state is normal, and a remove in that state dereferences null. The six remove_ methods (SynchronizedChildren, SynchronizingChildren, SynchronizedReferences, SynchronizingReferences, Synchronizing, RefiningMode) all share this pattern, so all six need the same fix.

In the sibling providers the change turns the count read into `m_aEventSinkHelpers == null ? 0 : ...Count`, and the existing `0 < count` branch, or in one file the `index < eventSinkCount` loop bound, then skips the search. I could do the same here. I prefer an explicit early return when `m_aEventSinkHelpers` is null, placed at the top of the try block. It says the intent directly ("nothing to remove") and keeps the rest of each method untouched. Because the return sits inside the try, the monitor should still be released. I still need to confirm that each method's finally really calls Monitor.Exit, or an early return would leave the object locked.

The other event-provider files get the matching null-tolerant count, and there may be further providers with the same unguarded read that still need a look. Tests should pin down these cases for each of the six events: removing a handler on a fresh instance neither throws nor adds anything; add followed by remove works as before; a second remove after that is a no-op; and after any of these, a later add succeeds, which shows the lock was released.